When a student's sitting is marked VC or B (missing the eligibility condition, or absent) in a certificate subject, the letter grade is worked out from the combined average, not from the exam score alone. Ordinary subjects already use the exam score. A certificate subject should behave the same way.

In the grade-to-letter logic of Diem_Bussines, a sitting whose note is "VC" or "B" takes a special branch. For ordinary subjects it rounds DiemThiTrong with Lam_tron_TBCMH and converts that to a letter through dsDiemQuyDoi.QuyDoiDiemChu. For a certificate subject (Mon_chung_chi) it rounds TBC_CMH_1 instead. That is the aggregated average, so in a VC or B case it can give a letter that does not match the exam mark. The fix is to round DiemThiTrong in the certificate branch as well. I keep Lam_tron_TBCMH_Chung_chi as the rounding precision, so certificate subjects still follow their own rounding setting. Only the value being rounded changes.

For the test, I use the existing Mon helper and clear MARK_ThanhPhanMon_Lop, so no component is chosen for the class. I set the first exam note to "VC" and save with LuuDiemThi. Then I assert that sitting 1 stores Diem_thi 7, TBCMH 7, letter B and note VC. This ties the stored letter to the exam score. I should still check whether the "B" note needs a test of its own.